Quickly reopening or closing a window leaves it broken. For example, answering "No" to the restart confirmation in the menu can leave the Yes/No prompt on screen or the menu buttons half-faded. Showing or hiding a window should cancel any fade still running.

In WindowsGame, both the show path and the close path call StopCoroutine(Showing()) or StopCoroutine(Hiding()) and then start a new one. Each of those calls builds a fresh enumerator, so the stop matches nothing. The earlier fade keeps running next to the new one, and they probably fight over the CanvasGroup alpha and the active state. A hide that started earlier can finish after a show and undo it. I will keep the Coroutine handle returned by StartCoroutine in one field that both directions share. Any new show or hide then stops whichever fade is running. The handle is null on first use, so it needs a null check. StopAllCoroutines would be broader and could also kill coroutines that subclasses own, so I am not using it.

MenuWindow's Block and UnBlock have the same stacking problem and need their own handle. Tests should cover restarting the menu, answering No, and checking that the "[Yes]" prompt is gone and groupbuttons.alpha is 1. They should also cover an ability evolve that goes through window transitions.